The program cannot really run under Mono on Linux or macOS. Its system and marker files use hard-coded Windows drive paths such as c:\sysdata\ and c:\tmp\, which mean nothing on a system without drives. Those files should land in a predictable place under the user's home there, while nothing changes on Windows.

Two smaller problems also block running the main form in tests. Resizing the chart font breaks the labels that share its font. The discussion-board address is fixed in code and cannot be set from the app config.

Today globalVars builds every marker location from literal drive strings. nFgDir is "c:\tmp\". The search loop builds each candidate as a drive letter, ":\", and a subfolder name such as sysdata, windows or win. The fallback tries "c:\" and then "d:\". The creation helper makes "c:\sysdata\", or "d:\sysdata\" if that fails. On Windows these are real absolute paths. Under Mono there are no drive letters, so "c:\sysdata\" is not rooted at all. Where it ends up depends on the current directory and on how Mono handles the backslashes. That is fragile for a desktop app and worse for a test run.

I want one prefix placed in front of all of these strings. It should be empty on Windows and the user's home directory (with a trailing backslash) under Mono. I'll call it fgRootDir and detect the platform through IO.Path.DirectorySeparatorChar being "\"c. With this, c:\sysdata\ becomes something like ~/c:/sysdata/. The other route the code suggests is to rewrite each location with Path.Combine and platform-specific folder names. That would touch every concatenation, including the nested loops over fgDirMode and fgDirMode2, and it would make Windows behaviour easy to break by accident. A single prefix leaves the Windows strings exactly as they are, because the prefix there is "". It also keeps the drive-shaped layout, so the existing search order still holds under Mono.

One ordering detail matters. nFgDir is a module field with an initializer, and field initializers run in textual order. So fgRootDir has to be declared above nFgDir, or nFgDir would be built from a Nothing prefix and stay plain "c:\tmp\". The search loop, the c:\ and d:\ fallback, and both branches of the sysdata creation helper all need the prefix. Other files also build paths from FgSysDir, nFgDir and nFgFn, such as the form code that checks str & FgSysFn. They probably inherit the prefix through those variables, but I still need to look for any remaining bare "c:\" literals elsewhere.

The font problem is a shared reference. srFont is set to defThemeFont itself, not to a copy. setsrFontSize disposes srFont before replacing it, so the first size change disposes the font the labels still draw with. Giving srFont its own defThemeFont.Clone() separates the two objects. Clone returns Object, which this module's implicit conversion already accepts.

disBoardUrl is hard-coded. I'll read it from ConfigurationManager.AppSettings("disBoardUrl") and fall back to the current address when the key is missing. The two-argument If coalesces Nothing, so an absent setting behaves exactly as today. The project needs a reference to System.Configuration for this, which I should confirm.

Tests should show that on Windows fgRootDir is empty and the resulting paths are unchanged. Under Mono, the sysdata helper should return, and create, a directory under the home folder. A test should also change srFont's size through setsrFontSize and then check that defThemeFont can still be used by a label without throwing. Finally, with no disBoardUrl setting, the default address should remain.